Saving a web user fails or stores the wrong date whenever the app runs under a non-English Windows regional setting. The last-active date is written into the insert and update SQL using the machine's current culture. SQL Server may then reject it, or read day and month the wrong way round, or fail on localized digits or calendars. Saves should store the same moment on every machine, whatever the locale. Separately, an add that has nothing to insert should not throw "can't read id".

Right now every place that builds a statement for web_users turns w_user_LastActiveDate (or df_w_user_LastActiveDate in the update path) into text with a bare ToString(). That uses the current thread culture, so one value can come out in different layouts, with different separators, or even under a non-Gregorian calendar. It is then pasted inside N'...' and SQL Server parses it under its own language and dateformat settings. The two ends don't agree, which explains the locale-dependent failures. Milliseconds are also dropped, because the default format doesn't include them.

A better fix would be to pass parameters. But these methods build subStmt/subVal/subCmd as plain strings, and the text is probably also handed to ClsFenmevik.Replicate, so moving to parameters would reach well past this bug. Instead I'll format with "yyyy-MM-ddTHH:mm:ss.fff" under CultureInfo.InvariantCulture. SQL Server reads that ISO 8601 form the same way whatever its language setting. It also keeps milliseconds. If the column is old-style datetime, the stored value will be rounded to its precision, which is fine. I'm adding a using for System.Globalization. The same formatting goes into both insert builders and the update builder here, and into the matching update-string code in the other file, so every path agrees.

In Add, GetTopRecordID runs even when nothing was inserted, and then it throws. I'll guard it with parms.Count != 0 so the id is only read back after a real insert. Whether parms is empty in exactly those cases still needs a look. Tests should set a Persian or German culture, save a user, and check that the stored date matches, including a day above 12. They should also cover an add where nothing changed.